The designer halves of the forms (dateraport, About, wait, Config, createGroup and others) each declare their own `components` container and a `Dispose(bool)` override. Each form's disposal logic should live in exactly one place, with the designer files keeping only layout code, so that the two halves of a partial class do not collide and cleanup is easy to find. While doing this, the repetitive "// name" banner comments in `InitializeComponent` add noise without telling the reader anything. They should go, leaving the generated layout code shorter and easier to scan.

Right now the `dateraport` designer partial declares a private `System.ComponentModel.IContainer components` initialised to null. It also overrides `Dispose(bool disposing)`: when disposing and `components` is non-null, it disposes the container, then calls `base.Dispose(disposing)`. `InitializeComponent` builds the DevExpress `GridControl` `dgvreport` and its `gridreport` view, the `pnlust` panel, two date pickers (`dtbaslangic`, `dtbitis`) and the `btnrapor` button wired to `btnrapor_Click`. Each control's block is preceded by a three-line banner comment naming the control. The same pair of members and the same banners repeat across `About`, `wait`, `Config`, `createGroup` and the other forms.

The need is ownership. Disposal belongs with the rest of the form's behaviour, not in a file that mostly describes layout. If the other half of each partial class also declares `components` or `Dispose`, the build fails on duplicate members. I drop the field and override from every designer partial rather than from the code-behind side, so each form ends up with one definition, in the file people actually edit. Renaming one copy, or making one of them `new`, would only hide the duplication. The banner comments carry no information beyond the property lines beneath them, so I remove them too. In this file the property groups simply run together. Some of the other forms leave a blank line where each banner was.

The risk is a form that still relies on `components` or the override. Nothing in this `InitializeComponent` assigns `components` or creates a container, so the designer side does not need the field. I still need to confirm, form by form, that the non-designer half declares `components` and `Dispose(bool)` if anything uses them. Any `new Container()` or component added with `components` as owner, such as timers or tooltips, has to keep compiling and be disposed. Wherever the override ends up, it must still chain to `base.Dispose(disposing)` so the control tree is released. That tree includes `dgvreport` and `pnlust`. The event wiring, sizes, locations and texts in `InitializeComponent` stay exactly as they are.

Once this is done, every affected form should compile with a single `components`/`Dispose` pair. A test should open and close `dateraport` and the other forms and check that each one disposes cleanly: after closing, `IsDisposed` is true and child controls are released. It should also click `btnrapor` and check that it still reaches `btnrapor_Click`. If any form never declares `components` elsewhere, the test should still show it closing without error.